ShogunLevelUpBalloon's file carries a long list of using directives for namespaces its code no longer touches, such as event, message, coins, gems, profile, tutorial, karma, missions, slots, boosters, workshop and element settings. This clutter hides what the balloon really depends on and draws compiler or IDE noise. The file should keep only the imports it actually uses, with no change in behaviour.

The class, which derives from AnchoredWidget and exposes DestroySecs, imports far more than it uses. Among the imports are Commons.Event, Commons.Facades.Message, Game.Documents, the Coins, GemsWallets, Profile and Tutorials facades, several model namespaces (Items.Special, Karma, Maps.BattleInfo, Maps.Missions, Slots, Users.Boosters, Workshops), Settings.Elements, Settings.Workshop and Game.Util. I'll keep UnityEngine, Utils.Unity, Utils.View, Daos.Users, Game.Events, Injection, Maps.Definitions, Units.Definitions, Models.Users, Settings.Maps and Settings.Units. Before dropping each of the others I need to check the class body for any type it supplies. Other files are getting the same kind of pruning, so this is part of a wider tidy-up, not a change of behaviour.

I'm removing the imports rather than fully qualifying anything, since nothing here should need them. One risk is an extension method or a type that lives in a removed namespace. Another is two namespaces that are both kept and hold types with the same name, which would make a reference ambiguous. The check is that the project compiles cleanly and that the balloon still appears and is destroyed after DestroySecs as before. No new test is needed beyond the build.